The Future Electronics search code and the CIP configuration class are hard to read and carry misleading spots. The web-service proxy is held in variables named `part` or `partInfo`, which read like part records. A `KeywordSearch` parameter and two public configuration constants are misspelled ("Postion", "ENALBED"). The search options start from a bare 0 rather than a named empty value. Comments on duplicate keys hedge instead of saying what happens. I want these cleaned up with no change in behaviour, and stored configuration must keep loading as it does today.

Today `GetConfiguredProxy` builds a `FutureElectronics.PartLookup` and stores it in a local named `partInfo`. It registers Basic credentials against the proxy's own URL and returns it. `KeywordSearch`, `ManufacturerPartNumberSearch` and `DistributorPartNumberSearch` each take that object into a local called `part`. The same methods also handle result rows and part rows, so `part` invites confusion with the data the service returns. The object is a service proxy, so I'll name it `proxy` consistently in all four places. None of the calls change; only the names do.

`KeywordSearch` has a parameter spelled `startPostion`, which it forwards to `KeyWordSearch` after `numRecords`, because the service wants the count first. I'm fixing the spelling to `startPosition`. Positional callers aren't affected. Any caller that passes it as a named argument would break at compile time, so I still need to search the solution for `startPostion:` before I'm done. The argument order to the service stays exactly as it is, and the comment about that order remains.

`options = 0` relies on C#'s implicit conversion of a literal zero to an enum. The comment already says the intent is "no flags set". The generated `FutureElectronics.Options` type has a `None` member, so assigning `FutureElectronics.Options.None` says the same thing by name. The value is the same, so the filter logic that ORs in `inStock`, `leadFree` and `rohsCompliant` behaves as before.

Two comments currently defer to "whatever duplicate handling" `DistributorFieldValueSet.Add` and `SerializableDictionary.Add` have. That helps nobody reading the attribute loop or the retry loop. I'll check both `Add` implementations, which are probably dictionary-backed, to confirm that a repeated key makes `Add` throw an `ArgumentException`. Then I'll rewrite each comment to state that plainly. That applies to an attribute name the service sends twice, and to a part number listed twice in the input. I'm only documenting this here, not changing how duplicates are handled.

In the configuration class, `INCREMENTAL_PN_ENALBED_PROPERTY` and `DEFAULT_INCREMENTAL_PN_ENALBED` become `..._ENABLED`. The key point is that the string value `"IncrementalPartNumberEnabled"` stays untouched, so rows already stored in the database are still found by `GetProperty`. Because these are public constants, every reference across the projects has to be updated. The `Boolean.TryParse` fallback in the loader is the one I can see, and any others will show up as compile errors. While I'm there, I'll remove the second `tableField.allowsNull = allowsNull;`, which just repeats an assignment made a few lines earlier. I'll also drop the redundant `SYDALIX.CIP.` qualifier on `new ManufacturerTable()`, since that code already sits inside that namespace.

For tests, the goal is to confirm that nothing moved. A keyword search with no filters should send an empty options value. One with `inStock` set should still send only that flag, and the start position should still arrive as the service's third argument. Loading configuration against a store that has `IncrementalPartNumberEnabled` set to "False" should still produce `IncrementalPNEnabled == false`. A store missing the key should fall back to true. Adding a duplicate key through `DistributorFieldValueSet.Add` should throw `ArgumentException`, so the new comments stay honest.